When the chapter feed fails to download or parse, the chapter list keeps showing the previous feed's chapters, and the loading dialog stays up with no message. A failed load should give an empty list, close the dialog and tell the user about the connection problem.

Today `LoadDataForLanguages` fills a static `data` list that is never reset. So when a later request fails or returns a non-success answer, the collection it gives back still holds the earlier feed's chapters. The existing test even pins this down: after a good load it expects 2 chapters for a missing language. On top of that, `visualiseView` is `async void`, so the catch in OnCreateView never sees exceptions thrown after the first await. A failure inside `getDataFromXML` therefore leaves `AlertLoading` showing. I could drop the static cache altogether, but other code probably reads `data`, so I'll only set it back to null at the start of each load. I'll also dispose the `HttpClient`.

In `visualiseView` I'll wrap the await in a try/catch. The catch dismisses the dialog and shows a Toast about the internet connection. On success I'll use Dismiss instead of Hide. The test should now assert an empty result for the failed language, right after a successful load.